CreateFileAsyncInner carries local variables that only copy a parameter or hold a return value for one line. This adds noise and makes the method harder to read. The method should read more plainly and keep exactly the same behaviour: null template gives null, otherwise the created file.

Right now CreateFileAsyncInner copies aTemplateSource into vTemplateData, checks that copy for null, and passes it to DrawingReader.GetDrawingAsync. Then it stores the result of CreateFile(vDrawing) in vFile only to return it, followed by a stray blank line. Neither local adds meaning. The name vTemplateData even suggests a transformation that never happens, while the comment beside it talks about loading a designated template. I'll use the parameter directly and return CreateFile's result inline. I keep vDrawing because its PageTitle is reassigned after reading, so it is more than a pass-through.

Behaviour must stay identical. A null template still returns null before any reading. The drawing is still read with the same arguments, and the first page title is still forced to aFirstPageFileTitle. A test should pin down both paths: null input yields null, and a valid template yields a file whose drawing's PageTitle equals the given title. I'm tidying a similar pass-through local in the cloud-storage action the same way, since it is the same style problem.